On the wake-up assistant configuration page, the chosen wake-up time does not hold across postbacks. Each navigation click starts again from the saved configuration value, so repeated clicks never accumulate. The week display also shows schedule data from another device's configuration instead of this assistant's own. The page fails when this assistant has no saved "question9" entry. The navigation step moves the time by one minute, but it should move it by one hour.

Today, on postback, `_destDate` is rebuilt from `_config.Questions["question9"]` every time. Whatever a navigation handler did on the previous request is thrown away, so the displayed time can only ever be one step away from the saved value. `LoadHour` has two problems. It loads `Week` from this config's question9 without checking that the key exists. It then immediately overwrites `Week` with `iBCache.GetDeviceConfigs(1).Configs[0].Questions["question6"]`, which is a hardcoded device and question that has nothing to do with the current assistant. I'll keep the working date in ViewState. `LoadHour` writes `_destDate` after rendering the label. Page load reads it back first and falls back to question9 only when ViewState is empty, which is the first postback. Session would also work, but ViewState keeps the state per page instance. I'll remove the stray device-config load and guard the question9 read with `ContainsKey`.

In the navigation handler's else-branch, the step currently adds one minute. It should add one hour. The other branch, which goes back a day, should also add the hour so both paths advance the time consistently. The day comparison uses `Day` only and ignores month boundaries. I'm leaving that alone, but it probably deserves a look. A test should click the handler several times and check that the label advances one hour per click. It should also check that a config without question9 renders without throwing.